Every portal page that records a "view page" or "consult report" entry in the system audit passes the audit-type identifier as a hard-coded GUID string literal. The same literal is copied into many code-behind files, including the monthly schedules report with totals, the absence workflow form, the mailbox, and the canteen reports. This makes it hard to tell what kind of audit entry is being written, and easy to mistype or miss a copy if the identifier ever changes. The audit type should be referenced through one named, shared definition. The audit entries written must stay exactly the same.

In this report page the audit is written in two places: once on the initial page load, with the "ViewPage" text formatted around "ReportMonthlyScale", and again when the user runs the report, with the "ConsultReport4" text that includes the selected employees, month and year. Both calls to TimeTrackLogic.Logic.Core.addSystemAudit pass the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The other portal pages pass that same literal to addSystemAudit. Nothing at the call site says what the GUID means. Judging by how it is used, it is the "action" audit type.

The project already has an Oids class that gathers well-known identifiers. The cleanest fix is to refer to the action audit type through a member there, oidSystemAuditTypeAction, and use that member at every call site. I considered a private const in each page or a shared base on BasePage. Both would still scatter the value or tie it to the page hierarchy. Oids is the natural single place. I still need to check that Oids contains a member holding exactly this GUID, with the same string form and casing, so that the stored audit type does not change. If it is missing, I have to add it there. The pt/en/fr/es texts, loggedIdUser and the "Portal" source stay untouched, and so do the following SaveLog, InitData, generateData and GenerateReport calls.

I will search the whole solution for the literal so that no page is left behind, including pages I have not opened yet. A test, or at least a check, should confirm that the Oids member equals the old literal. One audited page load should then still produce an entry with the same audit type as before.